Car's initial waypoint method is called RandomDestination, but it picks the nearest object tagged WP. Its own doc comment has to explain that it is "not a random one". In the waypoint-advancing code, a local named removePos holds an index into next_wps, yet nothing is removed. The names should say what the code actually does, so readers aren't misled. Behaviour must not change.

At the start of Car, after the areaMask check, the code calls RandomDestination. That method gathers all objects tagged WP and heads for the nearest one. If none are found, current_wp keeps its previous value. The summary comment has to apologise for the name by saying "not a random one". Later, when the agent is on the NavMesh, remainingDistance is under 10, and there are next_wps, the code picks a random index with UnityEngine.Random.Range. It stores that index in removePos. Nothing is removed, though; the index only selects the next waypoint.

I'll rename the method to NearestDestination, update its single call site, and trim the comment. I'll rename removePos to nextIndex. The method is private and removePos is a local, so probably nothing outside this file refers to them, though a quick search is worthwhile. Res_Car's closedobj is being renamed to ClosestObject in the same spirit. This is a pure rename. A test would only need to confirm that a spawned car still targets the nearest WP and still advances to a random successor.